The document checker's score keeps dropping when the same instance checks several documents. Failures from earlier documents carry into later results. Separately, the policyholder-name check (field 4, M5410) marks a correct answer wrong when the expected name contains internal spaces. Each check should score only its own document, and the name comparison should ignore spaces on both sides.

ScoresAll and ScoresDst are instance fields that start at 21. The doc comment says outright that CheckDocX never resets them. Each failed check decrements ScoresDst, so a second call on the same instance starts from whatever the first call left. The fix is to set both back to 21 at the start of CheckDocX, beside the other per-call setup of reStr, before any check runs. I could make them locals instead, but other methods in the class probably read them, so resetting keeps that sharing intact. I'll update the doc comment to match.

For field 4, str4002 (the submitted M5410) already has every space removed, but the expected value from GetXmlB0406Str is only trimmed. Any expected name with inner spaces can never match. I'll strip spaces from v before comparing too, and fix the comment. Tabs and full-width spaces are still not normalized, which is out of scope. Tests should call CheckDocX twice on one instance with the same failing document and expect identical scores. They should also check that an expected name "A B" matches a submitted "AB" or "A B".